Building option menus is clumsy. Whenever a caller constructs an LHSWithRowsMenuItem from groups or from rows, or an LHSMenuGroup from one title plus rows, it has to wrap the items in an explicit array. Callers should be able to list the groups or rows directly as arguments, so menu definitions read more cleanly.

Today LHSWithRowsMenuItem(string title, LHSMenuGroup[] groups) and LHSWithRowsMenuItem(string title, LabelRow[] rows) take plain arrays. The rows overload chains to the groups one and wraps the rows in a single LHSMenuGroup with null titles. LHSMenuGroup(string title, LabelRow[] rows) works the same way, so every call site spells out new LabelRow[] { ... }. I'll mark those three parameters params. This is the last parameter in each of them, which is what params allows, and existing calls that pass an array still compile unchanged. I'll leave the longer overloads alone, such as the staticHeader and shouldStickToTop ones. Their array is not last, so params isn't possible there.

There are edge cases to check. A call with only a title now binds to one of these overloads, and it may be ambiguous between the groups and rows forms. A bare null argument might also resolve differently. I'll check call sites for that, and probably simplify some of them. A test should show that passing rows inline gives the same groups and rows as passing an array, and that the rows overload still produces a single group with null titles.